The parameters and fields that set the application server are named valueA and valueB throughout the KNmPprorBD component. That hides the fact that they are the host and the service path of the net.tcp endpoint. Callers of Set_Appserver, including COM clients reading the interface, cannot tell which argument is which. The names should say what each value means.

Today Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper, which joins them as "net.tcp://" + valueA + "/" + valueB. So the first value is the server and the second is the service name. InicializaServer replays the stored pair before calling ProgramLogin. None of this shows in the names, so a caller can easily swap the arguments, and nothing would catch it until the connection fails. I rename the values to servidor and servicio, keeping the Spanish used in the code around them, such as fabrica and g_Txterror. I rename them consistently in the fields, the method, the IKNmPpror interface declaration and the ServiceWrapper constructor.

This is a rename only. The order of the arguments, the types, the way the URL is built and the login flow all stay the same. Changing a parameter name on a [ComVisible] interface should not break callers that pass arguments by position, but clients that use named arguments probably still need a check. A test should confirm that InicializaServer still reconnects to the same endpoint that Set_Appserver built.